In the tree settings, resetting the build section leaves the build colour palette and the colour-vision mode at whatever the user last picked. A reset should return both to their defaults and repaint the tree, so colour-blind users can recover a readable view easily.

The build section offers a Choice for colour vision that writes Plugin.ColourVisionMode and then calls TreeWindow.Instance?.RepaintBuildColors(). The palette setting, Plugin.BuildColors, is probably chosen near it. The section object `building` has a Reset list, but nothing in it restores either colour setting, so pressing reset leaves the colours as they were. I will add one reset action to `building.Reset`. It sets both config entries back to their DefaultValue, casting to BuildColors and ColourVision, and then repaints. I register a single callback rather than one per setting so the tree repaints only once. The null-conditional call covers the case where no tree window is open.

I still need to check whether the on-screen choice controls refresh after a reset. Their getter, for example the Array.IndexOf over visions, should give the default's index. A test should reset from non-default values and confirm that both settings equal their defaults and that a repaint happens.